The X3D field parsers and writers use meaningless local names such as `old`, `a`, `s4` and `flag`. That makes the tokenizing and DEF/USE handling hard to follow and review. Rename these locals to say what they hold, and leave the parsing and output behaviour exactly as it is.

In this float-list parser, `FromStringParser` clears `sffloatlist` and reads a token into `old`. If the token is not "[" it parses it as a single double with `SceneGraph.X3dNumberFormatInfo`. Otherwise it keeps reading tokens until it gets "" or "]". The name `old` suggests a previous value, but the variable only ever holds the current token. I'm renaming it to `token` and nothing else. The comparisons, the parse call and the try block stay untouched, so a value that fails to parse still truncates the list silently, as the comment says.

The same cleanup covers the sibling files. In the int32 list I'm renaming `old` to `token` and `a` to `valuesOnLine`. In SFNode I'm renaming `s3`/`s4`/`s5` to `useName`/`defName`/`sourceName`. In the string list I'm renaming the flags to `first` and `castFailed`. Because these are only local renames, the existing parse and round-trip tests should pass unchanged. A test feeding a bare value, a bracketed list, and a list with a bad entry would pin the unchanged behaviour down.